The laytime screen does not really work on the voyage's laytimes today. Each time a port is chosen, it builds a fresh operation laytime that is not tied to the port's saved laytime. Edits are therefore lost, and saving only clears the modified flag. The view always lets the user leave, even when the statement of facts has times out of order or time-table lines with no start or an end before their start. The port tree lists nothing per port, and ports that share a laytime group are not counted together. I want laytimes that persist, a check before the user leaves, and group totals.

Today, when a port is selected, the list view model looks up SelectedPort and SelectedPortKey and then creates a new LaytimeEstimationVM and a new LaytimeOperationVM. The operation one gets a new VoyageItem holding only the voyage sheet and whatever LaytimeOperation it starts with. Nothing reads the port's stored laytime, so work done on one port disappears when the user moves to another. SaveToVoyageSheet only sets IsModified to false, and Validate returns true in every case. The comment there even says that nothing marks a laytime invalid. The visible result is a screen that looks editable but never writes anything back.

My plan is to build the per-port laytimes once for each voyage sheet and keep them. I'll remember which sheet they were built for and rebuild only when VoyageSheet changes. That way, switching ports hands back the same view model, with its edits still in it. For each port index I make an estimation VM and an operation VM. The operation VM's LaytimeOperation comes from the port's PortLaytime, so the VM edits the object stored in the sheet rather than a copy. That needs LaytimeOperation on the operation VM to have a public setter. When a port has no operation laytime yet, I create one seeded with the port, the daily demurrage and despatch amounts, and the cargo quantity. The quantity is the lumpsum if that flag is set, otherwise the estimation order when it is positive, otherwise null. The selected port falls back to a freshly made VM if its index is outside the built lists, for example -1 when no port matches.

Grouped ports matter because their laytimes count together. I'll group the operation VMs by the name of Laytime.Group, skipping ports without a group name, and wrap each group in the group view model. That view model sums the allowed and used time. It prices demurrage at the group amount when the group has one, else the first port's rate, and despatch at the first port's despatch rate. For the tree, SelectMode exposes a Laytimes list and raises a change notice for it. On the estimation page the list holds the estimations. On the operation page it holds the operations followed by the groups.

Saving writes the mode of the page being shown into the selected port's laytime. It then stores each operation laytime back on its port, including the current `operation`, even if that one is a fallback VM outside the list. Distinct keeps the same VM from being handled twice. For ports in operation mode, it recalculates and copies DemurrageAmount and DespatchAmount onto the port's Demurrage and Despatch. It also stamps OperationCreatedDate if none is set. After that, the groups recalculate and IsModified is cleared.

Validate gets the list VM from the view's DataContext; anything else still passes. For each operation laytime, the statement-of-facts times (arrived, tendered, accepted, commenced, completed) must not go backwards, and missing times are skipped. The first time-table line with no FromTime, or with a ToTime before its FromTime, is a fault, reported with its line number counting from one. When showMessage is true, only the first fault is shown, prefixed by the laytime's ReportName. Still to check: the PortLaytime constructor must create Operation and Operation.Cargo, because I dereference both without a null check.

Tests should cover several things. Selecting a port, editing it, selecting another and coming back should return the same instance backed by the port's stored LaytimeOperation. Saving in operation mode should set the port's demurrage and despatch. Two ports sharing a group name should produce one group whose allowed time is the sum of theirs. Out-of-order SOF times and a line ending before it starts should each make Validate return false, while a line missing its end should not.